The default trade setting set that the add-in seeds is called "GaltaTo Default" and holds five trades: Mechanical, Plumbing, Electrical, Fire Protection and Structural. None of these trades has a value for its floor plan, reflected ceiling plan or structural plan view template. The template pickers offer "<None>" as the entry for no template, so a freshly seeded trade matches no picker entry. Every seeded trade should start with all three view templates set to "<None>", so the pickers show a valid choice straight after start-up.

DefaultTradeSettingSet builds a new TradeSettingSet with an empty id on every call. Each call fills in the name, abbreviation, discipline and the FloorPlan, ReflectedCeilingPlan and StructuralPlan flags for the five trades. It never assigns FloorPlanViewTemplate, ReflectedCeilingPlanViewTemplate or StructuralPlanViewTemplate, so those fields keep whatever default TradeSetting gives them, probably null. The template pickers use "<None>" to mean no template. A null value therefore matches no picker entry, and the stored data does not agree with what the UI expects.

I could write the three template assignments into each of the five object initializers. That is fifteen repeated assignments, and it is easy to miss one when a trade is added later. Instead I will add a small private helper, Trade, that takes the initialized setting, sets all three templates to "<None>" and returns it. Each list entry is wrapped in it. The per-trade flags stay exactly as they are. All three templates are set even when the matching plan flag is false, for example the structural template on Mechanical. That way the picker value is consistent whether or not the plan type is switched on. I will also extend the summary comment so readers know what "<None>" stands for.

The seeding path is a separate concern. It is probably the add-in's CheckSeedTradeSettings, and it must still store the set only once, because each call to DefaultTradeSettingSet produces a further set. A test should point the add-in at a fresh database file and invoke the seeding twice. It should then load the sets through the client and assert three things: exactly one set exists, it is named "GaltaTo Default" with five trades, and the first trade's FloorPlanViewTemplate is "<None>".